When a player tries to activate a power with both power slots already full, the popup can show the wrong message. The notification is shared, so after the player has tried Boost with Doublejump once, later full-slot refusals still say "with Boost and Doublejump". Every refusal should explain its actual reason, so players know why the power did not activate.

In GamePlayBackHanldeScript, each power-activation handler refuses in one of two ways. In one handler, an inner branch handles the Boost/Doublejump conflict. It activates NotificationObject, writes "Hi! You can't activate it\nwith Boost and Doublejump." into its child UILabel, and schedules DeactiveNotification after 1.0 s. The outer else branch, taken when both slots are full, only calls SetActive(true) and Invoke. It never writes the label, so it shows whatever text was set last. The existing comment even says so. Once the Boost/Doublejump message has appeared, every later full-slot refusal repeats it, and the wording is wrong for that case.

The fix is to have each full-slot branch write its own text, "Hi! You can't activate it\nwith both power slots full.", in all four handlers, and to update the comment to match. I could move the text into the prefab's default and only override it in the conflict case. That still leaves the label stuck on the conflict text after the first override, because nothing restores it. Setting the text at every call site is simpler and always correct. I also need to check whether any other path shows NotificationObject without setting its label, since it would hit the same problem. A test should trigger the Boost/Doublejump refusal first, then a full-slot refusal, and check that the label now reads the full-slot message.